The system-properties form does not build cleanly. Its code expects a flag recording that the form has been disposed, and nothing declares one. The form's mode and usage enumerations also sit in a different part of the class from the fields that hold them, which makes them hard to find. The form should compile, with its state kept together and its behaviour unchanged.

SystemPropertiesForm_Fathom is split over partial files. FormDisplayMode (of type formmodeEnum) and mvarFormUsageType (compared against formusageEnum) live in this part, but both enums are declared in the other part. The form's code probably also reads or sets a "disposed" flag that has no declaration, and that alone stops the build. I'll add a private Boolean dp next to CloseFormFlag. It starts False, and the intent is that it is set once the form is disposed. Where it is set and checked still needs a look elsewhere in the class.

I'll move both enums here, next to their fields. A private nested enum can be seen from every partial part, so the code that uses them needs no change. I must also delete the old declarations, or the duplicates will not compile. The values stay as they are. formusageEnum starts at 1, so an unset mvarFormUsageType of 0 still matches nothing and TransferATKFInfo writes nothing. A test should check that the project builds, that this zero-usage path writes nothing, and that dp is False on a fresh form.